Several helper methods in the ObvoLia code carry clutter. There are throwaway temporaries that exist only to be returned, an unused local ElementId built inside the category loop, and vague names like flag and enumerable. This makes the code harder to read and review. The goal is a cleanup with identical behaviour.

In this file, the BuiltInParameter lookup stores (int)bip in a local bipId and then wraps it in a new ElementId. Inside the try block of the category loop, an ElementId named test is built from the category and never read. The only call whose failure the try is meant to catch is Category.GetCategory, which is what the comment describes. So I can drop the test local there. I can also pass (int)bip straight to the ElementId constructor. parameterId still comes out equal to the parsed key, and the method still returns true.

Other files get the same treatment. Single-use return temporaries are inlined. flag becomes found, and the connector lists get clearer names. GetRebarHost assigns null directly instead of copying an always-null local. In the parameter-writing helper, the (int) cast on parameterId goes away. That one needs a look to confirm the type already matches the constructor. Existing tests should pass unchanged. A small check on the BuiltInParameter id round-trip is worth keeping.